Serializing an exception that was created but never thrown fails in the XML exception formatter: its StackTrace is null, and the formatter breaks instead of producing output. Such exceptions should serialize normally, with an empty stack trace element. That way, logging or reporting an unthrown exception does not itself crash.

Right now, in both places where the formatter writes the stack trace, lineBuffer is set straight from e.Exception.StackTrace. Then lineBuffer.IndexOf is called for the XML escaping of "&", quotes and the other characters. An exception that was constructed but never thrown has a null StackTrace, so the first IndexOf call dereferences null. The existing comment even says this. The message element already has handling for the empty case (messageEmptyTag), but the stack trace has none.

The smallest fix is to turn a null StackTrace into an empty string at both assignment sites. The escaping checks then do nothing, and the output gets a start and end stack trace tag with nothing between them. I'm not adding a separate empty-tag branch like the message one, because an empty start/end pair is still valid XML and keeps the change small. The stale comment also needs rewording. A test should format a new, unthrown exception through both code paths and check that no error occurs and that an empty stack trace element is written. It should also check that a thrown exception still has its stack trace escaped.